In the RTK servers wizard page, adding a new server appends it to the list but leaves the old selection in place, so the wizard keeps acting on the previously selected server. Removing the selected server leaves stale state behind. A newly added server should become the selected one, and removing the selection should clear the server the wizard follows.

Today the add handler runs the properties dialog and, on OK, registers the server with m_ServerManager and appends it to lbxServers. It sets m_bUserNtrip from the new server but never selects it, so m_rtDataServer still points at the old selection while m_bUserNtrip describes the new one. The field comment even documents this mismatch. The simplest fix is to set lbxServers.SelectedItem to the new server right after adding it. That probably lets the existing selection-change handler update m_rtDataServer, which is better than assigning the field directly in two places, though I still need to confirm that handler does so. Then the comments can say the followed server is always the selected one.

On removal, if the removed item was selected, the list may end up with SelectedIndex below zero. In that case m_rtDataServer would still point at a server that no longer exists, so I reset it to null and set m_bUserNtrip to false. Tests should check that after an add the new server is selected and followed, and that removing the only or the selected server clears both fields.